The server already keeps per-seat developer flags (met the developer, awarded A Slice of Heaven, playing on a dev server), but it never acts on them: no developer rule events are ever raised. Guests who sit at a table with the developer should each get the developer events once, but only after they have been at the table for a while, and never while the developer is invisible. A newcomer who meets a guest who has already met the developer should get the "there might be cake" event. A different gamer taking over a seat must not inherit the previous occupant's progress.

Today each seat record has m_bHasMetDeveloper, m_bAwardedASliceOfHeaven, m_bIsPlayingOnDevServer, m_timestamp and m_bIsFullyConnected, but IsFullyConnected is only a plain property and nothing sets it from elapsed time. Update runs UpdateConnectionIds, UpdateCommandTimeouts and UpdateAIs, with no developer step. SetPlayer only stores the gamer and the last nick, so whatever flags a seat holds stay with the seat even when a different gamer sits down.

My plan is to make SetPlayer restart the seat's clock and clear IsFullyConnected on every seating, and to clear all developer flags when the gamertag differs from m_strLastGamerNick. A reconnecting gamer keeps his progress, and a stranger starts fresh. Each record gets an UpdateFullyConnected(now) that turns the flag on once DEV_FULLY_CONNECTED_DELAY seconds have passed with a gamer in the seat, and reports that moment. A new UpdateDeveloper step at the end of Update looks at the fully connected gamers every DEV_REFRESH_PERIOD seconds, and also right away when someone has just become fully connected. It raises the events through the game rules' OnRuleEvent with the guest's connection id. I considered firing events directly in OnConnect, but the guest would not be settled yet and the invisibility check would be taken at the wrong moment. Driving it from the regular Update tick keeps it in the server loop and easy to test. A separate m_bHasMetPlayerThatMetDeveloper flag is needed so the second-hand event is also given only once.

The edge cases I need to get right are these. The developer himself gets nothing. An invisible developer counts as absent, so a guest who sat with him only while he was hidden earns nothing until he shows. Each event fires once per gamer, even across later refreshes. The second-hand event comes from a guest who has met the developer, not from the developer, so it should still fire while the developer is invisible again. AI-controlled seats have no gamer and are skipped.

The test seats "mintfalcon" then "Anna" on a Hearts server and checks that only the first is IsDeveloper. It then moves time by rewinding m_timestamp on the server and on every m_gamers record via reflection, followed by Update. It pins down four things. There are no events before the guest is fully connected or while the developer is invisible. Once he is visible, exactly THE_CAKE_IS_REAL then A_SLICE_OF_HEAVEN go to connection 2. A further refresh adds nothing. A third gamer who joins while the developer is hidden gets only THERE_MIGHT_BE_CAKE.